Several classes are hard to read for no good reason. There are unused locals, like a DataTemplate built in the footer method and then never used. There are one-letter or unclear names such as `l`, and redundant parentheses and casts. This is a tidy-up pass across these classes so the code states its intent plainly. Runtime behaviour, layout and the selection result must stay exactly as they are.

In this file the footer builder creates a `template` DataTemplate that wraps `footerLayout` in a ViewCell. It then returns `footerLayout` directly. The template is never read, so it is dead code, and it also suggests a ViewCell wrapper that does not exist. I am dropping it rather than returning it, because callers expect the layout itself. The lambda is never invoked, so removing it should have no side effects. In `GetSelection`, the parentheses around `wrappedItem` do nothing. Removing them keeps the same LINQ filter and projection, in list order. In the cell constructor, the RelativeLayout named `l` becomes `layout`. That covers both `Children.Add` calls and the final `View` assignment, and the constraints stay as they are: label at 20/12, switch at parent width minus 70.

The same pass covers other files. Names like `cstackLayout`, `ftcCell`, `lst`, `textToComparte` and the interface parameter `color` become clearer. Casts through Feed go away where Live already converts implicitly, which probably relies on Live deriving from Feed. `new double()` becomes 0. A test should check that `GetSelection` still returns only the toggled items, in order, and an empty list when none are on. It should also check that the footer still holds the continue button, plus the go-back element on non-Android platforms.